The service reference clients can be built from a named endpoint in the application's configuration file. Nothing in the client library should depend on that configuration. Callers should always give an explicit binding and endpoint address, so clients behave the same in every host.

Right now SecureDataServiceClient has three constructors that take an endpointConfigurationName, with or without a remote address as a string or EndpointAddress. Each one hands the name to the base ClientBase, which looks it up in the host's configuration at runtime. That lets a caller build a client whose binding comes from whatever config file the host has, not from code. I am removing those three overloads. The parameterless constructor and the one taking a Binding and an EndpointAddress stay. The TrafficServiceReference client has a comment saying the binding decides whether CookieContainer works, which shows why the binding should be chosen in code.

The other generated clients get the same treatment: DataServiceClient in five reference namespaces, plus JobDataServiceClient, ImageDownloadServiceClient, JobAttachmentServiceClient and AuthenticationServiceClient. Any caller that passes a configuration name will stop compiling, so those call sites probably need to move to the binding-and-address constructor. The parameterless constructor still relies on default configuration, so it needs a separate look. A compile-level check should confirm that no string-name constructor remains and that clients built with an explicit binding still connect.